The paging controls store the current page number in a field called page_count, even though it holds the 1-based page index taken from the pager, not a number of pages. The name misleads anyone who reads the paging code. It should say what it holds, and paging must behave exactly as it does now.

In this account book control the field is documented as the current page index, starting at 1. It is written in dp_accountbook_PageChanged from e.CurrentPageIndex and passed as the first argument to GetList.GetListAccountBook, next to PageSize. The total row count comes back through the ref count. So the value is a position, and calling it page_count invites confusion with that total. I'll rename it page_index. Only the name changes: it keeps its initial value of 1 and how it flows through bindData and the handler.

The same field name appears in the other paged controls: staff, key-value, current, project, cash flow and the summary view. I'll rename it in each, including the search handlers that reset it to 1 and the Skip expression that subtracts one. A test should confirm that the first page and later pages load the same rows as before.